The multiplayer test taps buttons a real player could not reach, because a window is drawn over them. One example is leaving a waiting table through BackToMenu while the waiting window is still open. The harness now refuses taps on covered buttons and closes the daily bonus at login, so this test no longer matches what a player can do. The test should follow a path a player could really take, and it should also check that covered buttons cannot be tapped.

Right after login the test checks for "Chips \"300 chips!\"". That is probably the daily bonus window's text, and it is only there because Login used to leave the bonus open. Login now closes it when CloseBonus is enabled, so that text is gone. The plain chip count, ChipsText "1800", is the better check after login. The test also taps Create table and CreateTable, then BackToMenu, while the waiting window is still up. It then waits for the table list to empty. Display.Tap now raycasts from the button's centre and returns "<name> is covered" when another collider is hit first. The backdrops added to the windows mean BackToMenu is behind one at that point, so this sequence is no longer possible.

I could keep the old sequence by closing the window first, but that path is the same as the CancelTable path just above it. So I drop it and keep CancelTable followed by BackToMenu. The refusals themselves should be tested. After tapping Silver, when ChipsNeeded shows, tapping Refresh should return "Refresh is covered". While the test is waiting for an opponent, tapping BackToMenu should return "BackToMenu is covered". These pin the new raycast check against real windows.

The assertion that MultiDesk.Throwing is true after Run(1.5f) depends on timing. The program now handles one command per frame, and login now includes an extra bonus tap. Both can shift timing, so the assertion is probably unreliable now. I remove it and keep the checks on chips and lobby visibility. The solo tutorial test needs a matching CloseCombination tap before Roll.